When new stock transfer request lines are created for production orders, they all go into a single request for the call, and the newProposalForEachOrder setting is ignored. When that setting is on, lines from different production orders should go into separate requests, one per order.

In the branch where docEntry is null, every new line is appended to the single data object built by docGenerator. The comment says so outright: all new lines share one request, and newProposalForEachOrder is not read. So a user who asks for one proposal per order still gets one combined transfer request. The simplest fix works inside the existing loop. Before appending a line, I compare the last line's U_TORDENIA_PRDE against productionOrderLines.DocEntry. If they differ, I flush the accumulated request through AddBOXml, add its key to result, and start a fresh TordeniaXmlStockTransferRequest with FromWarehouse and ToWarehouse both set to whsCode. Grouping all lines first and splitting afterwards would need a second pass, which I want to avoid.

This relies on two things. Lines for the same order must arrive consecutively, which I should probably confirm for the query that feeds the loop. U_TORDENIA_PRDE must be set on each new row, which needs a look further down. The empty-list check stops an empty request from being flushed, and the last request is probably still added after the loop as it is now. Tests should cover two orders with the flag on, expecting two results, and with the flag off, expecting one.